The code refers to the shared type-rule constants (community kinds such as House, and account ways such as PreCosts and PreRefund) in inconsistent ways. Some places spell out the full namespace path. Another file maps the short name TypeRule to a different rule class through a local alias. This makes it unclear which set of constants a comparison actually uses, and it could silently change how vouchers and prepayment receipts are classified. All code should name these constants the same way and resolve them to one definition.

This file sits inside namespace Libraries, yet it qualifies every rule constant as Libraries.TypeRule. It does this when it defaults Where_CommKind to House after AppGlobal.GetCommKind returns an empty string. It also does it when it checks AccountWay against PreCosts and PreRefund, and when it chooses the IsCollectiveAgreement codes: 4 versus 0 for prepayment receipts and 10 versus 9 for refunds in House communities. The long prefix was probably there to avoid confusion with the alias elsewhere that points TypeRule at BusinessRule.TypeRuleJH. Once that alias is gone, the prefix is only noise, and it hides the fact that the short name should mean one thing everywhere.

I will use the plain TypeRule name here and not keep the full qualification. Keeping it would leave two spellings for the same thing, and the next reader could again wonder whether they differ. Inside namespace Libraries the short name should bind to Libraries.TypeRule. I still need to check that no using directive or alias in this file shadows it. I also need to check that the other files that drop the alias now mean Libraries.TypeRule and not TypeRuleJH. If TypeRuleJH defines different values for House or the account ways, that file's behaviour would change, and I should look at that on purpose.

Tests should confirm that the outcomes stay the same. An empty community kind should still fall back to House. A SumPrecAmount of -150 under PreCosts should still give a PrecGeneral of 150. Receipts and refunds should still get 4 and 10 in House communities, and 0 and 9 in other communities.